The footer-button and deep-link menu tests pass even when the target command never runs. The footer test stops waiting as soon as home is suspended or the command exists, and the deep-link test accepts either a suspended home or the command already being gone, so a broken button or link that does nothing still passes. The deep-link test also prints a leftover debug line for each link. Both tests should prove that each button or link actually started its expected command and then came back to home, as the play-menu card test already does.

Right now FooterButtonsRunTheirCommandsAndComeBackHome clicks each footer button through UICamera.Notify and then waits until either home.isSuspended is true or a BaseCommand of the expected type exists. Next it waits for home to resume and for that command type to be gone. DeepLinksRunTheirCommandsAndComeBackHome is weaker still. After onButtonPushed it asserts that home is suspended or that no command of the expected type exists. That second condition holds trivially when nothing happened at all. Then both tests wait for home to resume with the command gone, and that condition is also true from the start if the click did nothing. So neither test can fail when a button or link is dead or opens the wrong command.

The fix is to record which command types actually show up while each step runs. The class already has CommandWatch, a component whose LateUpdate collects the types of every live BaseCommand into a seen set. The play-card test already uses it by creating a GameObject, adding the component and calling DontDestroyOnLoad. I will pull that setup into a static factory on CommandWatch so all three tests can share it, and switch the play-card test to use it. I prefer this to polling FindObjectsOfType inside the loops because a command can come and go between checks, and the watch samples every frame without being tied to the condition being awaited. Keeping it under DontDestroyOnLoad matters because these commands probably change scenes.

In each loop I clear watch.seen before triggering the step, so a type seen on an earlier step cannot make a later step pass. After the command finishes I assert that the expected type is in seen. I also make suspension a hard requirement. The footer test first waits until home.isSuspended is true. The deep-link test asserts home.isSuspended right after onButtonPushed, which assumes the link suspends home at once rather than a frame later. That is how the existing assertion was already meant to read, and it is worth confirming against HeaderCommand. The debug Console.WriteLine goes away.

One edge case needs care. If a command starts and finishes inside a single frame before any LateUpdate runs, the watch never sees it and the assertion fails. I think that is acceptable, because these commands suspend home and show UI, so they should last across frames. Another edge case is that seen collects every command type present, including home itself. A wrong command plus an incidental presence of the right one could still pass. Clearing the set each step keeps that risk small.

After this change the tests pin down three things for every footer button and deep link. Home really suspends. The exact expected command type is live at some point. Home comes back with that command gone. With the waits as they stand, a button that does nothing would hang on RunUntil, and a link that does nothing would fail its suspension assertion, so silent passes are no longer possible.